The main window form is being renamed from BRATETO_MainForm to CFX_MainForm, but the module that handles the SDK's custom window messages still refers to the form by its old name. Until those references follow the rename, the project does not build, and download progress, send and receive fax notices, and automatic fax fetching cannot reach the form. The handler should drive the renamed form exactly as it drove the old one, with no change to what each message does. Only the name should change.

This module holds the replacement window procedure for the SDK's custom messages. WM_CLN_DOWN_FILE_BEGIN is swallowed with no action. WM_CLN_DOWN_FILE_PERCENT moves the download progress bar and updates the "Percent:" label. WM_CLN_DOWN_FILE_END sets the bar to 100 and offers to open the downloaded image in explorer. The image path is built from GetSDKPath, the fax file ID text and ".tif". The send and receive notifications add a line to m_lbMessage and select the newest item. For a send, the handler also stores the task ID, asks the connection for the send status and fills the status, page and percent controls. For a receive, it stores wParam minus one as the fax task ID and clicks ButtonGetFax. Every one of these steps goes through BRATETO_MainForm, which is the form's default instance.

The form is being renamed to CFX_MainForm. Once the class no longer carries the old name, every BRATETO_MainForm reference here fails to compile. So the cause is only a stale identifier. Nothing in the message logic itself is wrong.

I am doing a direct one-for-one rename of the qualifier and leaving the rest alone. The code does suggest other routes. I could pass a form reference into the hook, or cache the form in a module-level variable, so that this module stops depending on the form's name at all. That would be a design change. It would also alter how the instance is resolved, since today it goes through VB's default-instance mechanism and would then depend on whoever installs the hook. I don't want to mix that into a rename, so the calls stay on the default instance under its new name.

A few behaviours must survive the rename exactly as they are. The begin message must still be swallowed. The On Error GoTo MsgError jump must still skip the rest of the status, page and progress updates if reading the status fails. The receive path must still write wParam minus one, so wParam 12 still gives 11, before it triggers the fetch. The "explorer " prefix, the ".tif" suffix and the OkCancel prompt stay the same. Only messages that are not handled above should still reach the original procedure. I must also make sure no partial replacement leaves a mix of the two names in one expression, for example in the nested Items(...Items.Count - 1) selection.

Other parts of the project probably need the same rename, and I still need to check them. That includes the form's own class and designer file, any resource file tied to the class name, the project's startup object, and wherever the hook is installed or the original procedure is saved. A search for any remaining BRATETO_MainForm text should come back empty before I consider this done.

A test should first confirm that the project compiles. It should then confirm that each message still updates the right controls on the renamed form. A percent message should set the progress value and the label text. A send notice should add a line, select it and fill the task ID. A receive notice should set the fax task ID to one less than wParam and trigger ButtonGetFax. The end-of-download message should set the bar to 100 and build the same explorer path as before.